The player script uses field names that hide what the fields do. One float called `currentLifeTime` sounds like it holds the player's health, but it really counts the time since the last hit, which drives the brief invulnerability window. Another called `contadorAux` is a vague "auxiliary counter" that in fact times how long the hint panel stays open. Nearby scripts have the same problem with generic local names. I want these renamed to say what they mean, with no change to gameplay.

In `PJ`, `currentLifeTime` grows by `Time.deltaTime` every `Update` and is reset to 0 at the end of `takeDamage`. The collision handler for layer 11 only calls `takeDamage` while it is above 1 and `lifetime` is above 0. So it is a time-since-hit clock, and it sits right next to `lifetime`, the actual life count. That closeness is confusing. `contadorAux` counts up only while `chat` is true, and once it passes 10 the panel closes, the text is cleared and the counter resets. I will rename them `timeSinceHit` and `chatTimer`. Both fields are private, so every reference is inside this class: the declaration, the update increments, the 10-second check and reset, the collision guard, and the reset in `takeDamage`. Renaming them can't break anything outside the class. If any scene or prefab had stored values for these fields, that data is probably unaffected, because private fields are not serialized.

I'm also tidying two nearby spots that use `PJ` with poor names. In `PickaxeThrow`, a local called `pj` actually holds a `Pickaxe`, so I'll rename it `pickaxe`. In `Bombs`, the private field `aux` holds a `PJ`, so I'll rename it `personaje`, which matches the existing local in `PickaxeThrow`. There are no behaviour changes. The invulnerability threshold, the chat timeout and the once-per-bomb damage stay as they are. A test only needs to check that a second enemy contact within 1 second does no damage, and that the hint panel still closes after 10 seconds.